The form's toolbar fields are named with short letter codes such as bx, bz, bt, bu, bv, ca and cb. Nothing in those names says which toolbar a field holds, so the code that shows, hides and looks up category tools and main-toolbar tools is hard to read and easy to get wrong. Each toolbar field should carry a name that says what it is: main toolbar, category tools toolbar, menu toolbar, and so on. Every place in the form that uses these fields should use the new names. Behaviour must not change. This is purely a readability and maintenance fix.

In this part of the form, the code that refreshes the visible tools for the selected category reads from two toolbar fields, bx and bz. It walks catToolsData.CategoryTools and looks each ToolID up in bx.Tools, skipping any that are null. It fetches PopupMenuTool instances from bx.Tools by toolsData.ToolID to find the main tool among their children. Separately, it looks up tData.ToolID and tsData.ToolID in bz.Tools and sets InstanceProps.Visible to DefaultableBoolean.True on the matches. The logic is fine. The problem is that bx and bz mean nothing to a reader, so every one of these lookups has to be traced back to the designer to know which toolbar it touches.

I'm renaming fields rather than adding wrappers or comments because the fields themselves are the source of the confusion. Other parts of the partial class already show the mapping. bx is the toolbar the category tools are added to, hidden at first and shown later when the owning category becomes active, so it becomes mCategoryToolsToolbar. bz is where the standard New, Open, Save and Print tools and the "how" tools go, so it becomes mMainToolbar. In this file that means replacing every bx.Tools lookup with mCategoryToolsToolbar.Tools and every bz.Tools lookup with mMainToolbar.Tools. That covers the PopupMenuTool lookups in both the plain and the try/catch branches, and the subTool lookup. The indexers, null checks, "as PopupMenuTool" casts and continue statements stay exactly as they are.

The rest of the rename happens in the other partial-class files at the same time. bt becomes mMenuToolbar, bu becomes mViewControlToolbar, bv becomes mAppViewControlToolbar, ca becomes mCategoriesToolbar and cb becomes mModificationToolbar. Comments that name the old fields get updated too. The designer file that declares and initialises these fields probably needs the same rename, and so does anything else in the project that reaches them. A leftover reference would fail to compile, so the build itself will catch stragglers. Fields like cd, au, av and aw are out of scope for now.

Since this is a pure rename, a test only needs to confirm that nothing changed. After selecting a category, the same tools on the category tools toolbar and on the main toolbar should become visible, and the main-tool resolution through popup menu children should give the same result. Tools with no matching toolbar entry should still be skipped.